There is no automated check of how the licence manager behaves on a machine where the native licensing library, CAMLM.dll, is absent. In that situation no licence should be read from a licence file, no machine code should be produced and no licence file should be activated; the application should simply report nothing. We want a unit test that pins this down, so a future change cannot quietly start treating such a machine as licensed. Running the test must leave the user's temp folder as it was.

The test class already covers localisation strings and network behaviour through a local TCP listener, but nothing exercises the native connector. On the test machine CAMLM.dll is not present, which makes it a natural place to check the failure path of CAMLMConnector. The outcome I want to fix in place is that GetCAMLicenseFromFile gives null for a plausible licence file, GenerateCMcode gives an empty string, and ActivateLicenseFile gives false. These are the values I expect the connector to return when the library cannot be loaded; I still need to check each method to confirm that it catches the load failure and does not throw.

The licence file needs to look real enough that the null comes from the missing library and not from a parse error. I write "7.stj" with an id, a Software protection entry and an active flag into a fresh directory from Directory.CreateTempSubdirectory, and pass a User with a login. The activation call gets an arbitrary key string, because only the false result matters here.

The connector appears to write to LicenseManager.log in the temp path, so the test would otherwise leave traces on a developer's machine. I read the log's bytes beforehand if it exists, and in a finally block either delete it or write the old bytes back, and remove the temp directory recursively. This needs System.IO and the NativeConnector namespace imported; no production code has to change.